The calendar module ignores its keyboard shortcuts. Pressing Alt+Home should jump to today, Ctrl+Alt+4 should switch to the month view, and the other span and "go to date" shortcuts should work the same way. Today these keys do nothing, whether the time grid, the month grid or another part of the calendar has the focus. Users who navigate by keyboard expect these shortcuts from the ribbon and from other mail clients. They should work from anywhere inside the calendar module.

CalendarView already wires its model's requests (new item, day click, move) to async handlers. It also has ShowDateAsync, NavigateAsync and, I assume, SetSpanAsync for the ribbon buttons. Nothing connects key presses to these actions. The shortcut bindings live in ShortcutMap.Current with a Calendar scope, so the missing piece is the routing from keys to actions. Because the time grid and the month grid are children that take the focus, I handle KeyDown on the view itself. The event bubbles up from whichever child has the focus, which is simpler and more robust than attaching a handler to each grid.

In the handler I turn the event into a chord with KeyChords.From and look up the command in the Calendar scope. I map the names Calendar.Today, GoTo, Day, WorkWeek, Week and Month to tasks. I set e.Handled only when a command matched, so any other key still bubbles on beyond the view. I set it before awaiting, because once the await yields the routing has already moved on.

The "go to date" command also needs a body. It clears an active search, including the main window's SearchBox text, then opens DatePickerWindow with the current date and shows the day the user picks. It returns early when there is no session.

The test should open the calendar, advance past today, focus the time grid, and press Alt+Home. It should then check that the date is today and that the span is still WorkWeek. After Ctrl+Alt+4 it should check that the span is Month, the month grid is visible, and the date has not moved.